When a client connects from an ip:port key that is already registered, the server ends up closing the new connection rather than retiring the old one. The new connection should stay open, and the stale agent should be ended and replaced by a fresh one.

In `onAcceptPass`, if `m_agentDict` already holds the key, I currently call `this.closeSocket(ip_port)`, remove the entry and add a new agent. By the time `onAcceptPass` runs, the socket stored under that key in the base server is probably already the newly accepted one. So `closeSocket` looks the socket up by key and closes the connection I am trying to keep, and probably queues a removal as well. The old agent is simply dropped, and its cleanup never runs.

I will call `onClose()` on the old agent directly, then remove it and add the new agent. That ends the stale agent without touching the socket under the key. Closing by key cannot work here, because the key no longer identifies the old socket.

The old socket's close or error event can still fire later. The base server's close handlers therefore need to skip removal when the entry under `ip_port` is a different socket. I also need to check whether anything else in this class removes the agent when a close arrives for the key, so that a late close cannot evict the new agent.

A test should connect twice with the same key and check three things:
- the second connection stays open;
- the old agent's `onClose` runs exactly once;
- `m_agentDict` maps the key to the new agent, even after the first socket's close event arrives.